Three problems in the weld-to-food ordering master service. The batch update reports success based only on the last row, so earlier failures go unnoticed. When recomputing a master fails, callers get back a half-modified object that looks valid. Paged queries sort by number only within each page, so pages overlap and disagree on order. The batch result should reflect every row, a failed recompute should be clearly signalled, and paging should follow one consistent order.

The batch overload loops over the items and assigns each `Change<weldetofoodorderingmaster>().Update(...)` call's result straight into `result`, so whatever the last row returns is what the caller sees. I'll combine the results with `&=` so any failed row makes the whole call report false. That only works if `result` starts as true before the loop; I still need to check its initial value, and what an empty list should return. The comment promising "last row only" changes to "every row succeeded". Per-row updates and the omission of orderNo stay as they are.

In the recompute method, the catch returns `orderMaster` with whatever fields were already changed, even though nothing was saved. A caller can't tell that apart from success. Returning null makes the failure explicit. Callers that dereference the result probably need a look for null handling. In the paged query, `OrderBy(a => a.number)` currently runs after `ToPageList`, so it only reorders the fetched page. Moving `OrderBy(a => a.number, OrderByType.Asc)` before `ToPageList` puts the ordering into the database query. The unpaged branch for non-positive index or size is left alone. Tests should check three things. A batch with one failing row returns false. A forced exception in the recompute returns null. Consecutive pages come back in ascending number order with no overlap.